The dynamic method call path reads an out flag named `exists` from `InvokeMethod`, but the code throws "Cannot find function" when it is true. The name and its comment say the opposite of what the code does. I want them to match the behaviour so the logic reads correctly.

When the target is dynamic, the code calls `dObj.InvokeMethod(out bool exists, s_fname, args)`. If the result is non-null and `IsValid()`, it stores it with `SetRetVar`. Otherwise it calls `ResetRetVar`. After that, if the flag is true, it either returns because `AllowNulls` is set or throws `UError.ObjectNull` with "Cannot find function '%s' on the obj". So a true flag means the function was not found or the call failed. The name `exists` and its comment say the reverse. I first read the branch as throwing when the method does exist, and the next reader probably will too.

I considered negating the flag and the condition instead. That would change the logic and risk a mistake for no gain, so I am only renaming the variable to `failed` and rewording the comment to match. When the flag is false, execution still falls through with the return value reset and no exception. Behaviour stays the same. A test should pin the three cases: a valid result sets the return value, a missing function throws unless `AllowNulls` is set, and an invalid result with the flag false returns quietly.